The Priredor export task wizard stores and reads its settings under configuration names that differ from the standard ones the other export wizards use. A saved task does not come back properly in edit mode: the embedded task configuration is not found, so the wizard flags it as incorrect. The output record type, the wait-for-data time and the language may also not be picked up. The wizard should read and write these values under the same standard identifiers as the rest of the tasks, so a saved Priredor task reopens with its settings intact.

Right now the wizard's edit-mode load asks confContainer for a string under StandardConfigurationEnum.TaskConfigurationAndValueContainer. If that lookup fails, it sets _isConfigurationCorrectInEditMode to false. If it succeeds, a second read parses the string with PQZxmlReader.ReadConfigurationAndValueContainer and fills in the component settings. The task-configuration reader then pulls the output record type as a byte under ExportDataTypeOfRecords and the wait time as a double under ExportDataWaitForDataInHours, and returns false at the first value that is missing. On the write side, after WriteCommonConfigurations, the language goes into both the task and runtime containers under GenerationLanguage, and the record type byte goes into the runtime container under ExportDataTypeOfRecords.

The trouble is that these identifiers belong to this wizard alone. The other wizards are settling on shared members. The CommonReports export wizard and the based-on-template wizard both read the embedded task XML under STD_TASK_CONFIGURATIONS, and they use shared names for the start-event trigger type and similar values. If the stored key comes from the enum member, which is probably the case given how the data-availability wizard writes names with ToString(), then a value written under one name is never found under another. That would leave a saved Priredor task looking broken in edit mode.

So I switch this wizard to the standard members. The embedded task configuration uses STD_TASK_CONFIGURATIONS at both read sites. The record type uses TaskInDataRecordsType, the wait time uses STD_TASK_WAIT_FOR_DATA_TIME_IN_HOURS, and the language uses STD_LANGUAGE_ACRONYM. I am not adding a fallback that tries the old name first and then the new one. That would keep two spellings alive, and it would hide any place I miss. Whether tasks already stored under the old names need a migration still needs a look before release.

The value types stay as they are. The record type is still cast to byte on write and read back as a byte, which keeps the round trip the comments describe. The wait time is still a double. The reader still stops at the first missing value, and a record type already read is kept even when the wait time is absent. The language still goes into both containers, because a task-only write would leave the runtime side without it.

Beyond this file, the code that writes the wait-for-data hours has to use STD_TASK_WAIT_FOR_DATA_TIME_IN_HOURS too, or the reader will fail on every saved task. The task runtime that consumes the record type and language must look them up under the same members. I also need to confirm that STD_TASK_CONFIGURATIONS is what the create path stores the Priredor XML under. The other wizards are being moved the same way, so the shared enum members should be consistent across them.

A test should build a task through the write path, feed the resulting container back into edit mode, and check three things. The configuration is flagged correct, the record type matches the original enum value, and the wait hours survive unchanged. It should also check that a container without STD_TASK_CONFIGURATIONS clears _isConfigurationCorrectInEditMode. Finally, it should confirm that the language is present in both the task and runtime containers.